The installer's data folders under the user's Documents (GenData/DeviceInstaller4.2 and GenData/PIBX) are built with hard-coded backslashes. Under Mono on Linux or macOS this yields a bogus folder name instead of nested directories. The paths should resolve correctly on every platform, with a trailing separator kept.

Both properties now take the Personal special folder and append "\\GenData\\DeviceInstaller4.2\\" or "\\GenData\\PIBX\\" as literal text. On Windows that works. On Unix the backslash is an ordinary file-name character, and the Personal folder comes back without a trailing separator, so the result is a single oddly named entry beside the home folder and not a GenData directory holding subfolders. This work belongs to a wider effort to run the program and its tests under Mono, so these paths have to follow the host's rules.

I'll join the parts with Path.Combine and end the result with Path.DirectorySeparatorChar. Callers probably concatenate file names directly onto these values, so the trailing separator has to stay. Path.Combine with several arguments needs .NET 4 or later, which the target framework should allow. Other hard-coded backslash paths elsewhere still need a look. A test should check that each property ends with the platform separator and that its parent folder is named GenData.